Two things are broken in the rule-engine assistant. A rule that sets who speaks the next sentence never reports itself finished, so a lesson whose rules include it stalls there. Also, demo mode looks for lip-sync files in the wrong place, missing the sentence-animation folder and the procedure's own folder. Both should work: speaker-setting rules continue at once, and demo sentences load their own procedure's animations.

When the consequence dispatcher gets a setSentenceSpeakerConsequence, it stores the Speaker in sentenceSpeaker and does nothing more. A comment says it relies on an external ConsequenceCompleted call, but nothing makes that call for this consequence, so consequenceCompleted stays false. The match-resolve-act loop probably waits on that flag, which means any rule that sets the speaker hangs the engine. Setting the speaker is immediate and has nothing to wait for, so the handler should set consequenceCompleted = true itself, right after storing the speaker. I prefer that to adding an outside acknowledgement, which would only be a second place to forget it.

In demo mode, the path given to ProceduresManager.instance.Say is built from the language, the demonstrator gender and the SentenceAnimation alone. It leaves out sentenceAnimationFolder and the sentence's Procedure, so the files are looked up in the wrong folder. I'll build the path the way the real flow probably does: sentenceAnimationFolder, then Procedure.ToString(), a slash, then the animation. Each random sentence then loads from its own procedure's folder. I'll also update the comment. A test should put a SetSentenceSpeakerConsequence ahead of the welcome rule's look-at-user consequence. The lesson should still say its greeting and go on afterward.